Posting events is cluttered with casts: event ids are cast to `uint` and null arguments to `(DorvinoEventArgs)null`. This noise hides intent across combat moves, damagers, buffs and crafting UI. Callers should pass the `DorvinoEvents` value and `null` directly, with identical runtime behaviour.

In this grappling hook move, `OnUpdate` posts `GrapplingHookActivated` on every update. When the hook fires, it posts `StateEnded` on `sourceEntity` and `ZaldezoHookReleased` on `entity`. Each call passes `(DorvinoEventArgs)null`. Elsewhere, callers cast the id with `(uint)DorvinoEvents.X`. The `null` cast is probably there because the posting API has more than one overload with a reference-type second parameter, so a bare `null` would be ambiguous. The `uint` cast suggests the API takes raw ids rather than the enum.

Once the posting methods accept `DorvinoEvents` with a single args parameter, both casts are noise, so I drop them at every call site, including the `PostPersistentEvent` calls in the crafting UI. I still need to check that no other overload makes a bare `null` ambiguous, because that would be a compile error. I also need to check that the enum values map to the same ids the `uint` casts produced. The behaviour should not change: `GrapplingHookActivated` is still posted every update, not once. A test should confirm that listeners receive these events with null args exactly as before.